The folder where técnico punch records wait for upload is spelled out separately in Form1's startup re-queue, in TecnicoController's save path, and in the MainWindowTests check. If one copy changes, leftover records stop being found and re-sent. Each of these places should share one definition of that folder.

Right now TecnicoController builds the path from SettingsReader.Directory plus "tecnicos" when it encrypts and writes a record, then enqueues it on Synchronizer.UploadQueueTecnicos. Form1 rebuilds the same path at startup to re-queue records an earlier run left unsent. The test in MainWindowTests builds it a third time. Nothing ties these together, so a rename or a move in one place would quietly break re-sending after a restart.

I'll give TecnicoController a static Folder property, because that class writes the files. I'll make it a computed getter, not a field set once, so it still reflects SettingsReader.Directory if that changes, which matters in tests. Form1 keeps calling Directory.CreateDirectory before EnumerateFiles, so a missing folder is still fine on first run. The test should use the same property and still assert that a file is left and gets re-queued when the form reopens.